When an agent or staff member updates a passenger's visa record, the duplicate check rejects valid updates. If the status matches the last history entry but the remark is new, the update is blocked with "Please chnage status or remark". The same happens when only the remark matches but a status is being set. A submission should be rejected only when nothing actually changes. Separately, the save path can crash when the passenger has no prior visa history, because the owner is read from a missing entry.

Today the eligibility check compares the submitted Visa_Status with lasthistoryobj.Visa_Status and fails as soon as they match, whatever the remark says. The following else-if fails whenever the remark matches, whatever the status says. So a genuine change to either field is refused when the other field is unchanged, even though the message tells the user to change status or remark. I need to tighten both branches. The status branch should fail only if the remark is also unchanged or empty, using string.IsNullOrEmpty on Visa_remark or a case-insensitive, trimmed match against lasthistoryobj.Remark. The remark branch should fail only when no status is submitted. I'm keeping the existing message and messageField instead of restructuring into a single "nothing changed" check, to keep the change small.

Edge cases: lasthistoryobj.Remark can be null while a remark is submitted. That has to count as a change, hence the null guard before ToLower. A null status with a matching remark hits the second branch. A null remark with a matching status hits the first.

The other problem is Userid = lasthistoryobj.Owner in two places. The earlier block already uses lasthistoryobj?.Visa_Status, so lasthistoryobj can clearly be null there. The later fallback runs when Userid is empty, and lasthistoryobj may also be null at that point. Both spots need the null-conditional. That leaves Userid possibly null, and whether InsertVisaNotesEntry and the later code accept that still needs a look.

Tests should cover these cases: same status with a new remark is accepted, new status with the same remark is accepted, and same status with the same or an empty remark is rejected. The save should also succeed without a null reference when there is no history.